The Lane_GUI project no longer resolves some framework names cleanly. Unqualified uses such as `Array` and `Path` are probably now ambiguous, or bind to the wrong thing, since a new name has come into scope. The GUI must build again with its sorting and file-path behaviour exactly as it is today.

This file calls `Array.Sort` without qualification in two places. One sorts `IDX_to_SORT_` with a delegate that compares `displayTexts` through a `DigitGroupedStringComparer`. The other sorts `sortVals` as keys and carries `sortIDXs` along, so that `sortIDXs[0]` becomes the sync index. Probably a namespace or type named `Array` (and `Path` elsewhere) now takes precedence over `System`, so these calls need to point back at `System.Array`. I write `System.Array.Sort` at each call site. A file-level alias would also work, but the other files are being fixed the same way with `System.IO.Path` and `System.IO.FileInfo`, so being explicit keeps things consistent and leaves no doubt for readers.

Nothing about the behaviour should change. The same overloads are called with the same arguments. Any other unqualified `Array` in this file still needs a look. A test should pin down that the display order and the chosen `syncIdx` come out the same as before.